The particleInfo table for this make-call style response hard-codes the namespace "urn:ecma-org:on-line-int:xmled6" for every child element. Other generated classes use different literals ("csta.xsd", ed5/ed6 URIs, or ""). As a result, decoding checks elements against the wrong namespace and can reject valid messages. Each element name should be matched in the namespace its schema actually defines.

Today particleInfo lists callingDevice, mediaCallCharacteristics, initiatedCallInfo, callLinkageData and extensions, all qualified by one literal namespace string. The decoder checks incoming elements against these names in order, and none may be out of order. So a wrong namespace makes a correctly encoded element fail to match. The root cause is that each class carries its own guessed URI, and those guesses have drifted. I want each entry to take its namespace from the schema module that defines it. That means _csta.NS_URI for callingDevice and initiatedCallInfo, _accept_call.NS_URI for mediaCallCharacteristics and extensions, and _agent_busy_event.NS_URI for callLinkageData. I prefer referencing these shared constants over writing a new literal, because a single source keeps every class in sync.

The order and the count of entries stay unchanged, so the index-based lookup still lands each element in the same field. The same substitution is going into the sibling response and event classes. Unused using directives in some of them can go as well. A test should decode a sample carrying these elements in their proper namespaces and check that it is accepted. It should also check that an element in the old namespace no longer matches.